After a successful Microsoft sign-in, the login screen always reports the authentication-succeeded message, even if the follow-up SSO login into our own service fails. The user is told they are in when they are not. The screen should show success only when that SSO step actually works, and otherwise show the failure message. Separately, the "MFA token has expired" and "MFA token required" notices in the MFA web view never reach the user, and they should.

In the MSAL success path, the code saves the token on usr. Inside a try with an empty catch, it then updates user data, downloads franchise info and calls this.DoLoginSSO(), throwing away its result. Next it calls ReSetLossUserInfo and, with no condition, OnMessageReceived with rKeyauthsuccess and true. I'll keep the result of DoLoginSSO in a ReturnMessage<bool> declared before the try. Declaring it there means it is still in scope after the catch, and it holds a default value if an earlier step throws. Success is then reported only when ssoLogin.Status is true. Otherwise I pass ssoLogin.ExceptionMessage with false. I'm assuming DoLoginSSO returns ReturnMessage<bool>, which still needs checking. One edge case: if UpdateUserData or DownloadFranchiseInfo throws, DoLoginSSO never runs and the default object is used. Status is probably false there, but ExceptionMessage may be null or empty, so that path needs a look. ReSetLossUserInfo still runs either way.

The MFA problem is plain JavaScript. The text passed to postMessage has no quotes, so the injected script is invalid and the message never arrives. Wrapping it in single quotes is enough. A test should check three things: a failed SSO shows its error with false, a successful one shows rKeyauthsuccess, and both ERR_MFA_ codes deliver their text through the web view.